The display format handling is inconsistent across the editor. The checker, the parameter editor and the process data editor each refer to display formats under different names and sets of values (Binary/Hexadecimal/Decimal/None in one place, OctDec, RawBits, BinaryCoded and others elsewhere). None of these matches the IODD display formats. A user should be able to choose exactly the formats the specification defines: the default, Bin, Hex, Dec, Dec.0 to Dec.9, and Button for parameters. The checker should then judge those same values, so that what is selected and what is validated never drift apart.

The checker decides whether a display format fits the datatype of a parameter reference or a process data reference. For Boolean_t it raises an issue on binary and hexadecimal. For UInteger_t and Integer_t it warns when binary or hex is combined with a gradient other than 1. For Float32_t it rejects binary and hex. For String_t, OctetString_t, Time_t and TimeSpan_t it rejects binary, hex, Dec.x and plain decimal. In two further places it complains whenever a format is set at all, by comparing against DisplayFormats_t.None. All of this uses member names (Binary, Hexadecimal, Decimal, None) that do not line up with what the two view models use.

The root cause is that the enum never followed the IODD vocabulary. Each consumer grew its own idea of which values exist. The parameter view model mapped a long list of invented formats to combo box indices by hand, and the process data view model did the same with a different list. I am reshaping DisplayFormats_t to the specification's order: Default, Bin, Hex, Dec, Dec.0 through Dec.9 at indices 4 to 13, and Button at 14. With that order, the combo box index and the enum value can be the same number. The view models then reduce to a cast in each direction instead of maintaining parallel switch statements that can silently disagree.

In the checker the job is mostly mechanical. Binary becomes Bin, Hexadecimal becomes Hex, Decimal becomes Dec, and the "no format" comparison uses Default instead of None. I keep every rule's meaning unchanged: which datatypes reject which formats, the gradient-must-be-1 warnings for Bin and Hex on integers, and the if/else-if structure that lets Dec.x be reported separately from plain Dec for string-like types. Whatever test picks out the Dec.x range probably needs a look against the new numbering so that it covers exactly 4 to 13 and not Button. The UInteger_t branches test Bin twice for both references, once before Hex and once after. I am not changing that in this pass, but it deserves a look, because the second block may have been meant for another format.

I chose a single spec-shaped enum over a separate display-name mapping layer. A mapping would keep two vocabularies alive, and the present mess came from exactly that. Edge cases follow from the ordering. A null DisplayFormat still means "default". In the parameter editor, selecting Default clears the format back to null. Selecting Button, Bin or Hex resets unit code, gradient and offset, and Button also creates an empty Button_t. The process data editor treats Button as not applicable and shows it at index 0.

Other things move with this change. In the user settings, NumberFormat.Hex is renamed to Hexadecimal, presumably to avoid colliding with the display format's Hex. The subindex formatting in the process data view model follows that rename. The reading and writing of the IODD XML must emit and accept the spec strings "Bin", "Hex", "Dec" and "Dec.x", and that serialization probably needs checking. The process data now sits in its own editor model, which has to carry the references through unchanged.

Tests should pin down several things. Bin or Hex on a Boolean reference produces an issue. Bin or Hex on an integer with a gradient other than 1 produces one, and the same formats with a gradient of 1 do not. Dec and any Dec.x on String_t, OctetString_t, Time_t and TimeSpan_t each produce their own message. The default format does not trip the "format not allowed" checks. Finally, a combo box index round-trips through the view models to the same enum value, for both parameter and process data references.